The free-gift test checks that the gift and pod screens award a roll and count coins. It does not check that the awarded currency survives a restart. A reward lost on relaunch would go unnoticed. The test should also assert that currency is kept and that the free-gift step starts over after rebuilding the scene.

Today GiftAndPodScreensAwardAndCountCoins shows the gift and pod screens. It checks that CollectCoin counts a coin on the matching screen, that the COLLECT_COIN sound plays, and that no errors are logged. Nothing checks what the player keeps once the game starts again. The audio test is moving the same way: it now toggles sound off through the manager, resets, and checks the setting is still off, instead of writing save data by hand. This test should do the same and rely on the game's own saving.

I read the currency from Master.m_PlayerSave.GetCurrency() after the awards, then call Engine.Reset() and Build(). I assert that the currency matches and that Save.m_FreeGiftStep is 0. I expect the step to restart at zero, but that is my reading of the intended behaviour and should be confirmed. Whether the award is saved right away or only at some later point still needs a look in the save code. I compare against the value read before the reset rather than a fixed number, so the test does not depend on the roll amount.